When a governed tool call needs human approval, the approval prompt gives the approver nothing to look at. There is no summary of the pending change set and no report of what the call would touch. Approvers should see a short text preview and have a written report available, so that they can decide with knowledge of the affected targets.

Today the governed call path calls `_approvals.Request(...)` with `null` in the slot for a preview builder. The `ApprovalRequest` handed to the prompt therefore probably has no preview text or report path filled in. I plan to pass a lambda there that takes the pending set. It snapshots the current state of each target from `ChangeTargets.For(name, args, kind)` into the set through `_changes.SnapshotBefore(set, t, 1)`, writes the HTML report with `ReportBuilder.WriteHtml`, and returns `ReportBuilder.CompactText(set, 6000, 60)` as the preview. This reuses the existing snapshot and report machinery instead of writing a separate preview formatter, so the preview matches what a change-set report normally looks like. I still need to check how `Request` stores the returned text and the report path on the request.

In the tests, the fake prompt currently records only the shown and dismissed request ids and the decide callback. It also needs to keep the last `ApprovalRequest` it was shown. The test should then assert that `PreviewText` starts with "change set <id> [pending_approval]" and that `ReportPath` points to a file that exists. The reject flow after that should stay as it is.